The form's code carries a using directive for Privibex.Properties that nothing in the form appears to need. It also refers to the drag-drop edit control by its full namespace-qualified name, even though Privibex.Controls is already imported. The form should build and behave exactly as now, with the using list matching what the code really references so the source is easier to read.

The form already imports Privibex.Controls and Privibex.Resources. Its designer-generated InitializeComponent still builds m_StatusDragDropEdit as Privibex.Controls.C_DragDropEdit. It also pulls in Privibex.Properties, which this form probably doesn't use anywhere. I'll drop that directive and shorten the construction to plain C_DragDropEdit, which the existing using already resolves. This is the same cleanup other files are getting: the info message box's m_MessageDragDropEdit and the added or dropped usings elsewhere.

The risk is a name that resolves differently. If anything else in the form still relies on Properties (settings or resources reached through it), removing the import breaks the build, so I need to search the file first. C_DragDropEdit must also not exist in another imported namespace, or the short name becomes ambiguous. Designer regeneration may put the full name back, which is harmless. No behavioural test applies here. A clean build is the check.